Some settings enums accept only their long original names. Callers and settings that use shorter, plainer names for the same choices (for example, never versus automatic upload on send) cannot be used. Both sets of names should be accepted for the same values, while existing stored settings keep loading unchanged.

Today the enum with Default, Warn, Silent and Error, along with AutoUploadWhenSendEmail and AutoUploadRuleMode, each has one [XmlEnum] name per value for the settings XML. AutoUploadWhenSendEmail already has one alias, None, equal to NoAction. That is the pattern I follow: I add further members that equal the existing values. Renaming the members would break settings files that are already stored and every current caller. Converting between name sets in a separate layer would be more work for no gain. The private enums in AddinModule get a None alias in the same way, so every caller can use the same name.

The catch is that several names now share one value. Enum.ToString and probably XmlSerializer may then produce an alias instead of the original name. I need to check whether serialization still writes the [XmlEnum] names, and look at any code that shows enum names or compares them as strings. Tests should pin down that each alias equals its target value, that an existing settings document round-trips with the original names, and that parsing an alias name gives the expected value.